A request that has never been sent to CCC holds NULL in its CCC order column. Code that reads CccOrder then gets a null instead of a yes/no value, which can break opening or showing such a request. Rows with no stored value should read as "No".

The CccOrder property passes CCCOrder through unchanged. For a transaction row that never went through a CCC order, that column is NULL, so callers get null. Callers probably compare the value or bind it to a yes/no control, and a null there likely fails or shows up blank. A row inserted with only the core columns, as the request tests do, is exactly this case. I could fix it in each caller or default the column when rows are written. Existing rows already hold NULL, though, and callers are hard to audit, so I am coalescing to "No" in the getter. The setter stays as it is, so an explicit value is still stored verbatim, and I am not touching the underlying field.

One edge case: a stored empty string is not null, so it still comes through unchanged. Other readers of CCCOrder that skip the property may still need a look. A test should open a request whose CCC order column is NULL and confirm that CccOrder reads "No" and that no message box appears.